Several identifiers in the BaseTable code say something other than what they hold, and that makes the table lookups hard to read. In the craft material chain check, the loop variable called `kind` is really a key/value pair, and `isNextBuffKind` sounds like a flag even though it holds a material kind. The shop tables have a similar problem with their parameter names. I want these names to describe the values they carry, with no change in behaviour.

The material chain check walks `_mapMaterialInfo` in both directions. Going backward, each step looks for the entry whose `_nextCombineMaterialKind` equals `buffKind` and then moves to that entry's `_materialKind`. Going forward, it starts from the `_nextCombineMaterialKind` of `basekind` and follows the next kinds until one matches `comparekind` or reaches 0. Both loops name their foreach variable `kind`. That reads like an int material kind, yet the code calls `.Value._materialKind` on it, so a reader has to work out that it is a KeyValuePair. The int `isNextBuffKind` is compared with `> 0` and copied into `buffKind`, so the `is` prefix misleads a reader into expecting a bool.

The fix is to rename the loop variable to `pair`, the name the shop table's `GetByItemKind` loop already uses, and to rename `isNextBuffKind` to `nextBuffKind`. This is a rename only. The comparisons, the `maxIterationCount` bound, the `checkoutCount` handling and the 0 terminator all stay the same. I am renaming rather than restructuring the loops into a lookup by key, because that would change behaviour, and the goal here is readability only. In the shop tables, the `forestId` parameters become `itemKind` or `shopItemId` to match what the dictionaries actually key on. There is nothing new to test, but the existing chain checks should still pass: a material found backward, one found forward, and a chain that ends at 0.